When an R-VDP run cannot write its CSV result, the run still reports success. An example is an input SNP file that has no extension. Callers get no failure value, and the status label never reads "Run error!". The write failure should make the run fail visibly so users are not misled.

The R-VDP path computes its result and then, if `flag` is true, calls `this.WriteResultToCSV()` but ignores what it returns, so `flag` stays true regardless. `WriteResultToCSV` probably returns false when it cannot build an output path or write the file, for instance when the input name has no extension. The fix is to assign its return value back to `flag` so the method's final return reflects the write. I prefer this to adding a separate error path. The existing flow already turns a false flag into the "Run error!" status and a null result, probably in the caller, and that still needs a check.

The test should keep the normal case, three expected rows, and then run again on a copy of the SNP file named without an extension in the same directory. That run should give a null result and show "Run error!" in `tlabCalTimeSpan`. The copy needs `System.IO`, and it overwrites any file left over from earlier runs.